The lower-body minigame sets its maximum score from `GLOBAL.MuscleStat[6]`, `[7]` and `[8]`. Nothing in the code says which muscles these are. We want this spot to name the hip and the upper and lower leg directly, so a reader can check it and so it keeps working if the muscle ordering changes.

Right now `maxPoint` is the sum of `iLevel` from `MuscleStat` indices 6, 8 and 7. The thresholds that follow it, like the `maxPoint > 500` branch that places the ball, read as "lower-body strength". Nothing in the code says that. I am going through the codebase replacing bare indices with casts of existing enums: `DEFINE.MUSCLE_UP` for muscle slots, `DEFINE.ACHIVEMENT` for achievement slots and `DEFINE.SLIDE` for slides. The upper-body minigame and the `AchiveData` writes are getting the same treatment, so this file should match them.

I want the cast enum members rather than a new local lookup table, because `MuscleStat` is already indexed by `(int)MUSCLE_UP` in other places. The key thing to confirm is that `MUSCLE_UP.HIP`, `LEG_LOWER` and `LEG_UPPER` really equal 6, 8 and 7. If they don't, the score cap changes without anyone noticing. A test should fix the computed `maxPoint` for known muscle levels so that it matches the old index-based sum.